Every test class that drives the game (menus, battles, gems, the monster book) carries its own copy of the same helpers. Each has the long new-game title script, the save-record readers and writers for scr_hensu, and the splitter that cuts the printout into frames. Some classes also copy the continue script and the walk, gold and frame-header helpers. The copies drift, and a fix in one class does not reach the others. These helpers should live in one shared place, and the test classes should use that one copy.

In this menu test class, the Base save is built with a hand-written Japanese new-game script: wait for ＮＥＷ ＧＡＭＥ, click, wait for ＫＩＬＬ, step right, confirm, then step in the village. The class also defines Hensu and SetHensu, which read and write a short at offset 2000 + i*2 of a slot record. It defines Screens, which splits the output before each "== frame" header. The battle, gems and book test classes hold the same bodies word for word. That duplication is the problem. No single class is wrong, but a change to the title flow or the record layout would need four edits.

The Play class is the driver every test already creates, so I am putting the shared pieces there as public statics. I am adding `using static Play` in each test file so call sites stay unqualified: SetHensu, Screens and Walk read as before. The other option, a base class for the tests, would tie unrelated classes together just to share pure functions. I am adding NewGame with an optional language, defaulting to "ja", so the English title, which waits for Expert, is also covered. Here I call NewGame() and append the menu's own steps after it. The script stays the same, because the "ja" branch is the string this class used to inline.

This class keeps its own two-argument Continue(lang, script), which now sits beside Play's one-argument Continue. The overloads differ in argument count, and I think C# prefers the class's own member, so calls should still bind to the local one, but the build needs to confirm it. Phase stays local. The saves from NewGame must match the old ones, and the existing menu tests check that, so no new test is needed.